When Nmap results are imported, ports that have no service name are recorded without any description or synopsis. They should read "Port X/proto was found to be open" or "…closed". Without that text these findings show up blank in the assessment and in reports.

The Nmap importer fills in a default description only when vuln.Description equals string.Empty. For an open port it writes "Port {Port}/{Protocol} was found to be open". For any other state it writes "…closed". A named service keeps its "listening" text no matter the state. The likely cause of the blanks is that Description is null, not empty, when no service name produced one. Null fails the equality check, so neither branch fills in the wording. I'll switch both checks to string.IsNullOrEmpty. That covers whichever default the description starts with, and I don't need to trace or change how the object is built. Named services are unaffected, because their description is never null or empty.

The Nmap fixture's expected host line changes, so the other Nmap importer changes still need a look. The import test should assert that the resulting descriptions include "Port 443/tcp was found to be closed" and "Port 161/udp was found to be open". That checks both branches and both protocols.